The shared Windows Forms framework that our Radar modules build on (the WKButton, WKGridColumn, DataTextBox and validator controls) is now delivered under the WK namespace and no longer under ELDETEC.Windows.Forms. The FPSOC event-search form still creates and declares these controls under the old names, so it will not compile against the current framework. The form needs to build and behave exactly as it does today, using the framework under its new names. The Radar-specific controls must keep working unchanged alongside it. This move is being made across the whole solution, so this form is one part of a larger migration.

This designer file builds the FPSOC event-search form. It creates two DataTextBox controls for the generation date range, eight WKGridColumn instances (evento, matriz, tipoRegistro, operacao, referencia, ocorrencia, descricao, prazo), two WKButton controls, a FormValidator, and a CustomValidator whose CustomValidation event goes to eventosCustomValidator_CustomValidation. Every one of these types is fully qualified as ELDETEC.Windows.Forms or ELDETEC.Windows.Forms.Validators, both at construction and in the private field declarations at the bottom of the class. The form also uses two Radar-specific controls, ParametrosSOCTextBox and TipoRegistroeSocialCheckableTextBox, which live in ELDETEC.Radar.Windows.

The cause is simple. The generic framework now lives under WK, so WK.Windows.Forms and WK.Windows.Forms.Validators. The Radar layer keeps its ELDETEC.Radar.* namespaces. The other files in this migration make the same split: they change their using directives from ELDETEC.Windows.* to WK.Windows.*, but leave ELDETEC.Radar, ELDETEC.Radar.Windows and ELDETEC.Radar.Folha.* in place. So I only rename the framework types here. The two Radar controls stay as they are.

Designer code writes out full type names, so I cannot fix this file by adding a using alias or an import. I could in theory keep a shim namespace that forwards the old names, but the rest of the migration is clearly taking the direct route. Stale fully qualified names in designer files would also keep breaking every time the designer regenerates the file. The clean fix is to rewrite each qualified reference to its WK equivalent, in InitializeComponent and in the field declarations, and keep every name consistent between the two places. I also need to catch the less obvious places. The array type passed to formValidator.Validators.AddRange is BaseValidator[]. The delegate type wrapped around the custom validation handler is CustomValidationEventHandler. Both need the new namespace too, or the file still fails to build.

There are a few edge cases to check. The handler method itself sits in the form's code-behind, and its signature probably takes an event-args type from the validators namespace. That file probably needs its using directives switched as well, and I should look. I also need to check that the WK versions keep the same members this file sets, such as CustomMessage, Enabled and ErrorMessage on the validator. Another file in this batch had to add an explicit IList cast when assigning a grid DataSource, which suggests a few signatures changed in the new framework and are not just renamed. I should not assume this form's code-behind is free of similar issues, so it still needs a look.

Outside this file, the project's references need to point at the WK assembly instead of the old ELDETEC framework assembly. The sibling designer file in FPSOC, which holds the eventosGrid with its own columns and buttons, gets the same treatment. Any .resx that serializes type names might also mention the old namespace and is worth a search.

For verification, the key point is that the solution compiles with no ELDETEC.Windows references left outside ELDETEC.Radar. Beyond that, I should open the form and check that the designer loads it without errors. The custom validator should still fire and block the search when its condition fails, and the date range boxes and grid columns should still bind and display as before.